The steel section-type enumeration in the model now uses short codes that match the field tags ("O", "C", "CC", "BAR") in place of the old descriptive names. The visibility converter still uses the old names, so the UI no longer builds. It must compile again and show or hide the same fields as before.

The converter switches on SteelSectionTypeEnum and compares the converter parameter against tags such as "O", "I", "C", "CC" and "BAR". The branches for TUBO, Channel_U, Back_to_Back_Channels and Bar point at members that no longer exist under those names. The fix is a one-to-one relabel: TUBO becomes O, Channel_U becomes C, Back_to_Back_Channels becomes CC, and Bar becomes BAR. Each branch body stays as it is. For example, O still hides "O", C and CC still return Visible for their own tag, and BAR still hides both "BAR" and "I". I am not remapping behaviour here, only names, so I don't reinterpret any branch.

The sibling converter that hides these tags needs the same relabel. The catalog views also need their WallSectionTypeEnum and ConcreteSectionTypeEnum comparisons moved to the new names. In those views the concrete mapping is not purely one-to-one, so it deserves a careful look. XAML that refers to these members by name, and any persisted enum strings, probably need checking too. A test should call Convert for every steel type against every tag and pin the resulting Visibility.